The card cut-in's decoration layers and the watch effect's knife ring are not set up. The decoration layers should be empty, centre-anchored layers that sit beside the card, one drawing behind it and one in front. The sixteen knives are created fully transparent and should then ring the watch with their points inward. They close in, fade in, hang where the watch stops, and fly on toward the centre once thrown. Without this the effect probably does not build, or at least plays with no knives.

The cut-in code already asks for a back layer named "decoBack" and a front layer at the next sibling index, so the card draws between them. Nothing in this method builds those layers yet. The watch section adds sixteen knife images to `knives` at alpha 0, but nothing places, turns or fades them, so the ring never appears. I am writing both helpers as local functions inside the method. The layer helper needs `cardRt`, and the knife helper needs the `knives` list. As closures they read those directly, and I avoid extra fields or long parameter lists.

The layer helper makes a rect under `cardRt.parent` with centre anchors and zero size, then sets its sibling index. It takes the index as an argument because the back layer should take the card's own index, which pushes the card one step up. The front layer takes the next index.

The knife helper clamps time at 1.68 s so the ring holds after the stop. The radius eases from 1300 to 430 over the first 0.5 s and drifts inward by 40 per second from the start. When thrown, each unit of speed above 1 takes off another 110. I clamp that at 0 so a high speed never flips the knives through the centre. Each knife sits at an angle of i·(360/count)+11 and is turned by angle+90, because the blade points up in the texture. Alpha ramps up over 0.3 s and is scaled by `a`.

A test should pin down these values. At t=0 the radius is 1300 and the alpha is 0. At t=0.5 the radius is 410. Values after 1.68 s match those at 1.68 s. A thrown ring at speed 1 matches an unthrown one. I still need to check that the call sites pass the arguments in this order.